The autocomplete adapter has confusing names. Its pass-through filter class carries an unclear "K" prefix. The layout inflater field is misspelled "inflter". These make the adapter harder to read and search, and they stand out next to the naming cleanup going on in the other Android services and helpers. The names should say plainly what each thing is. How the adapter filters, inflates rows and shows items must not change.

In AutoCompleteTextViewAdapter<T>, the nested Filter subclass is KNoFilter. It holds the adapter in _customAdapter, and the constructor assigns it to the Filter property. The meaning of the "K" prefix is unclear, and nothing else in the file seems to need it. The private LayoutInflater field is spelled inflter. It is set from LayoutInflater.From(context) in the constructor and used in GetView to inflate GenericItemList_Spinner_Dropdown for FolderModel items. I will rename the class to NoFilter and the field to inflater. That is a pure rename.

The class is private and the field is private readonly, so no other file can reference them. The only places to update are the class declaration, its constructor, the Filter assignment, the field declaration, its assignment and its single use in GetView. I am leaving the public fields _items and _stringToIntValueConverter alone, even though their underscore-prefixed public names are odd. Other code may use them, so renaming them would widen the change. This fits the same pass that renames "v" to "view", "fcInstance" to "crashlytics" and the button variables elsewhere. No behaviour changes, so no new test is needed. A successful build, plus a quick check that the dropdown still inflates folder rows and that filtering still passes items through, is enough.